The garage animation controller toggles many UI and camera animations forward and backward by setting each clip's playback speed to 1 or -1. Every one of those assignments wraps the literal in an explicit float cast, which clutters a file that already repeats the same open/close pattern many times and makes the real differences between the toggles harder to spot. Please tidy these speed assignments so they read plainly, without changing how any panel, slider, arrow or camera animation actually plays in either direction.

Across the toggle methods in Animation_Garage, the pattern is the same: when a state flag such as PackerAnim, Sussbin, caller, WhDrift, Personalize_, Wheel_Personaliz, test, CameraColor, CameraSubs or NX_BK is 0, the clip's speed is set to (float)1 and the animation plays; when the flag is 1, the speed is set to (float)-1, the clip's time is moved to its length so the reverse starts at the last frame, and it plays again. The cast appears on every one of these speed assignments, including the close-only helpers that rewind Car_Color_Slider and the paired BackArow/NextArow arrows.

The cast does nothing. AnimationState.speed is a float, and C# converts an int constant like 1 or -1 to float implicitly and exactly, so (float)1 and 1 produce the same value, as do (float)-1 and -1. The noise is what matters here: with a dozen near-identical blocks, a reader scanning for the meaningful differences, such as which clip name is used, whether SetActive is called, or which extra guard like Anim == 0 or setit == 1 gates the reverse branch, has to read past the casts each time.

I considered writing 1f and -1f instead, since that is the other common way to make a float literal explicit. I prefer the bare integer literals: the target type already fixes the meaning, the conversion is exact for these small whole numbers, and the plain form is the shortest and most readable. Mixing styles would be worse than either choice, so I apply the same form to every speed assignment in the file, covering both the forward and reverse branches of each toggle.

The edge to think through is the negative case. -1 is a constant expression of type int, and it converts implicitly to float just like 1, so there is no overload or precedence surprise; the reverse playback still gets exactly -1. Nothing else in these blocks changes: the time = length rewind, the Play calls, the SetActive calls, the disabling of HSVPicker and UltimateOrbitCamera, the hard-coded camera positions and the flag updates all stay as they are. The existing comments about starting reverse clips at their end and about testObject versus AnimNum stay in place too; any question about that index pairing deserves its own look rather than being folded into a readability cleanup.

No other file needs to change, since the type and value of every assignment are identical and nothing outside the class can observe the difference. I do want to make sure I catch every occurrence, including both arrow clips in the NX_BK toggle and the two separate helpers that close Car_Color_Slider, so that no stray cast remains and the file ends up consistent.

For verification, a test exercising the toggles should pin down that after the opening call each affected AnimationState has speed equal to 1, and after the closing call it has speed equal to -1 with time equal to the clip's length, and that the state flags flip between 0 and 1 as before. Because these are behaviour-preserving edits, the same assertions should hold before and after, which is exactly what I want the test to confirm.